The tendering controller code is fragile at build time. Several type references rely on short names or relative namespaces, which either no longer resolve or could bind to the wrong type as the generated controllers' using directives are trimmed. Every reference should resolve unambiguously to the intended type so the project builds cleanly.

This authorization rule casts filterContext.Controller to ContractNoticeViewController and reads its Model. It declares the local with the bare name ContractNoticeViewModel. The code sits in the Controllers.Generated namespace. Whether that short name resolves depends on whatever using directives are in scope. The generated controller base is being stripped of a long list of unused usings, and other spots are being moved off relative names such as Archive.Client and Services.Community toward fully qualified ones. So this reference probably either stops compiling or becomes ambiguous.

I'll spell out AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, the same type the generated controller base uses as its generic argument. I prefer this to adding a using back, because the generated files already qualify most of their types, and a using could reintroduce ambiguity later. Runtime behaviour should not change: it is the same cast, the same Model read, and the same CanDownloadReplyDocuments check. The comments' caveats about InvalidCastException and the unset flag still apply.

I still need to check the other files that change alongside this one for other short-name references. The check that matters is a clean build. Beyond that, access should stay granted exactly when the flag is true.